In the execution plan analyzer settings dialog, the numeric text boxes for maximum plan operators, high number of rows, maximum rows for sort and maximum compile memory accept a period, although they are meant to take digits only. A period, an empty box, or any other text that is not a whole number makes saving fail partway through, so some settings are stored and others are not. Only digits and backspace should be accepted when typing, and a box with unusable text should not keep the other settings from being saved.

The save routine writes each setting onto the EPACustomSettings instance in turn, inside one try block. The four text box values go through Convert.ToInt32 on the raw Text. Convert.ToInt32 throws on an empty string, on text such as "." or "1.5", and on a digit string too large for an int. Any of these jumps straight to the catch block and skips every write after it. Because base.SaveSettings() sits between the writes, a failure on maxPlanOperatorsTextBox also skips the base save and every later setting. A failure on one of the later boxes leaves some settings written and some not.

The period gets in through NumericTextBox_KeyPress. It casts e.KeyChar to Keys and lets Keys.Back and Keys.Delete through. Keys.Delete is 46, which is the '.' character, so the check meant for a delete key actually admits a period. The Delete key does not produce a KeyPress character in the first place, so that branch never did what its name suggests. I am removing the Keys.Delete comparison so only backspace and single digits pass. I am also updating the comment above the check and the summary, which now speak of one extra key instead of two.

Tightening the key filter is not enough by itself. The user can still clear a box completely, and a long run of digits overflows an int. The boxes can probably also receive pasted text, since KeyPress filtering does not obviously cover that, though I still need to check. So I am changing the four writes to int.TryParse with one shared local, and each write happens only when parsing succeeds. When the text is unusable, that setting keeps its current value and the remaining writes still run. I considered validating up front and refusing to save, but that means new user-facing messages and a change to how the dialog closes. Skipping a single bad field is a smaller change. I am leaving the writes from the numeric up-down controls and the combo box as they are, because their values are not free text.

One edge case: TryParse with default options accepts leading and trailing whitespace and a leading sign, so "-5" would now be stored if it ever reached the box. The key filter blocks typing those characters, and I am not adding range checks here. Overflowing digit strings now quietly keep the old value where they used to throw. Whether anything outside this method relies on the exception still needs a look.

A test should check three things. Typing '.' into any of the four boxes is rejected, while digits and backspace are accepted. Saving with one box empty or holding non-numeric text leaves that setting unchanged and still stores the other settings, including the ones written after base.SaveSettings(). A value beyond int range does not break the save.